The public flag that controls whether cloud labels may be downloaded carries a misspelling, "Clound" instead of "Cloud", in its name. It appears on several forms and is read by the download dialog, so the typo spreads wherever the setting is passed along. The flag should be spelled correctly everywhere, with behaviour unchanged.

Today the boolean _IsCanDownLoadCloundLabel is declared as a public field, defaulting to true, on several forms, including the index form and the label manager's FrmMain. In this file the value is copied from frmIndex to whatever it opens. One place builds a new FrmIndex with arguments 1, -1, false that shares the host's Config. Another opens a form that also receives the menu statistic handlers and LabelType before it is shown as a dialog. The other-dialogs form reads the flag from frmMain to hide btnDownLoad and move the list view into its place. Nothing is wrong with the logic. Only the name is misspelled.

I am renaming the field itself, not adding a correctly spelled alias. Keeping both names would let the two fall out of step. Because these are public fields and not properties, every declaration and every reader has to change together, or the build breaks. Both copy sites in this file are part of that set. I still need to search the rest of the solution, including designer files and any external callers, for leftover references to the old spelling. A quick check should confirm the flag still propagates. When it is false, the download button should stay hidden in a nested dialog.